The gun control form's states are named only by number (Phase0, Phase2, Phase3 and so on), so reading the state transitions, the button layout per state, or the tests means looking up the status-text table each time to learn what "Phase9" or "Phase6" means. That makes the arming, release and abort logic easy to misread. I want every form state to carry a name that says what it is, matching its status text, everywhere it is used: form code, comments and tests. Behaviour must not change at all.

Today `FormState` has members `Phase0` and `Phase2` through `Phase12`. The only place that says what they mean is the `StateMessages` lookup table, which maps each one to its status text: Phase0 is "Operation In Progress..", Phase2 "Guns Not Checked", Phase3 "Guns Checked", Phase4 "Gun Armed", Phase5 "Plug ready to be Set", Phase6 "Aborting Operation..", Phase7 "Fire Enabled", Phase8 "Skipping...", Phase9 "Release Armed", Phase10 "Attach Armed", Phase11 "Release Enabled" and Phase12 "Attach Enabled". The gun check start and end, `UpdateFormState`, `ShowCheckResult`, the release tool path and the tests all compare against or assign these bare numbers. Comments have to spell out what they mean, for example "In Phase6 the check ends by aborting the whole string instead of falling back to Phase2."

The problem is readability. The numbers carry no meaning, and the gaps in the sequence suggest an ordering that the code does not depend on. I'm renaming each member after its status text: `OperationInProgress`, `GunsNotChecked`, `GunsChecked`, `GunArmed`, `PlugArmed`, `Aborting`, `FireEnabled`, `Skipping`, `ReleaseArmed`, `AttachArmed`, `ReleaseEnabled`, `AttachEnabled`. I considered adding XML doc comments to the existing Phase members and leaving the names alone. That would still leave every call site and test reading as `Phase9`, so renaming is the better fix. A rename is mechanical and the compiler catches every missed reference, so the risk is low.

One edge case is the numeric values. If any code casts `FormState` to an int, or if a state is ever persisted or logged by number, renaming is harmless as long as each member keeps its underlying value. I'll keep the explicit values or the declaration order as they are. Whether anything actually relies on the numbers still needs a look. Logging that uses `ToString()` on a state would print the new names, so I'll check for that too. The status text comes from `StateMessages`, which keeps the same strings, so the operator sees nothing different.

Beyond the enum itself, the following also need the new names: the `StateMessages` initializer; the load path that sets `GunsNotChecked` after `InitializeToolString`; the gun check start, error and end handlers; the automated-arm condition in the end handler; `UpdateFormState` and `ShowCheckResult`; the arm and release handlers that set `OperationInProgress`, `ReleaseEnabled` and `GunsNotChecked`; and `armedTimer_Tick`. Comments that mention Phase6 or Phase2 should be reworded to use the state names, so they don't point at members that no longer exist.

In the tests, `GunControlTests` refers to states in `Step` expectations, `Wait` predicates, direct `Assert.Equal` checks and `InlineData` attributes. Each reference maps one-to-one. The gun check passes to `GunsChecked`, and a fault falls back to `GunsNotChecked`. Arming goes to `GunArmed`, or to `ReleaseArmed` for a motorized release tool. Abort returns to `GunsNotChecked`. The arm-timer theory expects `GunsNotChecked` or `GunArmed` after sixteen seconds, depending on whether `IsArmTimerExtended` is set. `EachPhaseEnablesItsButtons` covers `OperationInProgress`, `GunsNotChecked`, `GunsChecked`, `GunArmed`, `ReleaseArmed`, `Aborting` and `FireEnabled`.

No assertion changes meaning, and that is exactly what the tests should pin down: the same transitions and the same per-state button enablement and Enable Fire caption as before. If the suite passes with only names substituted, the rename has not altered behaviour. Any test needing a different expected state would point to a mapping mistake.